When a worksheet's tab colour is configured as a cell reference, the job output ignores it. The generated workbook's tab is not coloured from the value in the referenced cell. Users want the tab to take the colour named in that cell, either a colour name such as "Red" or a hex code such as #333333. That lets a report's own data drive its tab colour per run. A blank cell should leave the tab alone, and a value that is not a colour should not fail the job. The end-to-end job engine test should cover this.

Right now the job executor's per-report pipeline handles suppressed worksheets, deletes unnecessary ones, renames sheets, removes formulas and saves the workbook. Nothing in it reads a `WorksheetTabColorMetadata` set with `SelectionTypeEnum.CellReference`, so the configured location is never used. I'm adding a step after `RenameWorksheets` and before `RemoveFormulas`. It walks the report's worksheets, reads the referenced cell through `GetRangeValueOrNull` on the worksheet ref, trims it, and passes it to `ColorTranslator.FromHtml`. That call accepts both named colours and hex codes, so I don't need my own parser. Putting the step before formula removal keeps it in the same place as the other sheet edits. The value is read from the cell as it stands at that point, which probably already reflects any calculation, but I should confirm that for formula cells.

Edge cases: there may be no metadata, a different value type, or an empty location, and in all of those I skip the sheet. An empty or whitespace-only cell leaves the tab unchanged. An unparseable value throws inside `FromHtml`. I catch it and log a warning that names the value and location, rather than failing the whole report. Fixed-colour modes are not handled here, and I leave them as they are.

For the test, I extend the existing JobEngineTests setup. Cell C1 of the Sales sheet gets "Red", and the runtime sheet's metadata gets a tab-colour entry pointing at C1. The output assertion then checks that the Sales sheet's `TabColor` ARGB equals `Color.Red`. Comparing ARGB values avoids the problem that named and unnamed `Color` instances don't compare equal. The test needs the Worksheet metadata namespaces imported.